The local names inside the method that sets the salsa level in the past scene are generic and tell the reader nothing: a boolean called `flag`, the loop variable `gameObject`, and the platform behaviour called `component`. This makes the platform-placement loop hard to follow and easy to confuse with Unity's own `gameObject` member. I want these locals renamed to say what they hold. Behaviour must stay exactly as it is now.

`MakeSalsaAtLevel` sets `Manager.CurrSalsaLevel`, moves the lava object to the level's `ParamValue`, then loops over `Manager.Platforms`. For each platform it fetches the `LavaPlatBeahaviour`. If not grounded, it puts the platform at the level height plus `ManualOffset`. Otherwise, when `Groundeds` equals the local boolean that is always true, it marks the platform `Grounded` and uses twice the offset. Last it sets `Setted`. The trouble is only readability. `gameObject` as a loop variable shadows the MonoBehaviour's own `gameObject` property, so a reader can easily think the code moves the setter itself. `flag` and `component` say nothing about what they hold.

I'll rename the loop variable to `Plat`, the component to `PlatScr` and the boolean to `Istrue`, in the project's capitalised local style. I could drop the always-true boolean and turn the `else if` into a plain `else`. That is logically the same, but I'm keeping this change to renames so it is plainly behaviour-neutral, and I'm leaving the structure and the null-unchecked `GetComponent` alone. Nothing outside the method refers to these locals, so no other code needs to change. A check only has to show that for both values of `Groundeds` the lava and platform positions, the `Grounded` state and `Setted` come out the same as before.